The metres-per-second-squared member of AccelerationUnit is spelled inconsistently. Some callers use MetresPerSecondsSquared and others MPerSecondSquared. This makes the unit hard to find and easy to mistype. Callers should use one correctly spelled name, MetresPerSecondSquared, everywhere acceleration is converted.

Two helpers here convert a G value to m/s² with AccelerationConstants.ConvertFromDefaultAccelerationUnit, passing AccelerationUnit.MetresPerSecondsSquared. The target and reference acceleration formulas convert back to G using the same spelling. The PartialPowerFactor getter names the unit MPerSecondSquared instead. So the codebase has at least two names for one unit, and one of them is grammatically wrong. I could keep the old names as obsolete aliases. Since these call sites are all inside the project, I'd rather settle on one name, MetresPerSecondSquared, and let the compiler point to every remaining use.

The enum definition and the call sites in other files still need a look. I need to check that nothing serialises the unit by its member name, because a rename would break stored data, and that the underlying numeric values stay put. Tests should pin down that 1 G still converts to about 9.81 m/s². They should also check that the formula 0.63 * log10(PMR) - 0.09 at a ratio of 100 still yields 1.17 m/s² before conversion to G.